Mystery boxes in free roam and gacha offers never hand out some of the items their tweak tables list. The entries near the end of a tier, such as brake upgrade points, simply never come up, while the first entries look right. The tables hold running totals of probability, so every listed item should be drawable with the odds its slice implies. This matters because players cannot get rewards the designers put in, and the current test did not notice. The tests should now check that every box and gacha item type appears over many draws.

Both `ChooseReward` overloads, one for `FreeRoamTierReward` and one for `GachaTierReward`, take a random number from `UnityEngine.Random.Range(0, _tier.MaxItemProbability + 1)`. They then walk `RewardItems` and add each item's `Probability` into `sum`, stopping at the first item where the number is at most the sum. The tweak data already stores running totals. Adding them up again makes the sum pass `MaxItemProbability` after a couple of items, so the later items can never be picked. The first item behaves the same either way. That is why the existing check, that Soft comes first about seven times in ten, kept passing and hid the bug.

I could rewrite the tables as per-item weights, but the tables are authored as totals and `MaxItemProbability` presumably matches the last total. So I'll change the code instead: compare the random number directly against each item's `Probability`. One edge case needs a look. I'm assuming the integer `Range` never returns its upper bound, so the number is at most `MaxItemProbability`. If a tier's last total falls short of that maximum, `FirstOrDefault` can return null. I should check the data for that rather than assume.

For the test, I'll widen the existing gacha test. Over 1000 rounds it will create a gacha and also call `CheckAndCreateReward` to fill the world spawn points. It will gather a label for every item it sees: the car type for a blueprint, the upgrade type for upgrade points, and the class name for anything else. Then it compares the number of distinct labels with the number of distinct `Type` values in `Tweaks.RewardClusters` and in `Tweaks.GachaBoxes`. That comparison assumes those types map one-to-one onto my labels, which is probably true but worth confirming.

I'll also assert `UpgradeType.BRAKE` by name, since it is one of the items that were never drawn. The existing bound of 600 to 800 on Soft stays. `Random` can't be seeded here and the game sets no seed, so every check must sit well outside chance. With 1000 rounds, any item that has a real slice should show up.